The scene tests fake the pointer instead of using it. Some set the gaze manager's focused-object override. Others plant a raycast hit directly in the gaze manager. So they never check that the real camera ray finds the object under the pointer. The tests should put the user's view on the target and let the gaze manager find it the normal way. That way the outline, click and sticky-note behaviour is exercised end to end.

Right now this manipulation test keeps a reference to the GazeManagerDesktop it creates. To make the part show as movable, it sets FocusedObjectOverride to the part and runs one frame. That skips the raycast from the FPS camera entirely. The grouping, click and sticky-note tests have the same pattern or plant a hit themselves. I want one shared helper, CoreUIScene.LookAt, that turns the camera toward the target and lets a frame pass. The gaze manager then picks the object up by its own ray cast. A helper beats repeating the camera maths in every test.

Once the override is gone, the local gaze variable here is unused, so I drop it and just call Create. The grouping indicator probably has to stop being a collider-bearing cube. The pointer should pass through it and not block the ray. The test should still assert IsBoundingBoxShowing after the look. That shows the real ray reaches the part.